The score-keeping script and several gameplay scripts are hard to read. They wrap everything in explicit bool casts on Unity object references, put a whole method body inside an always-true `if`, use hand-rolled index loops over button arrays, and store spawned objects in casted locals that are never used again. This clutter hides what the code does and makes it harder to maintain. I want these scripts written in plain, idiomatic Unity C# with gameplay behaviour left exactly as it is: same messages sent, same objects spawned, same button timing.

Right now `scoreKeeper` checks optional references such as `microManageObject`, `lobbyMusic` and `gameMusic` by casting them to bool before sending messages. Unity's object-to-bool conversion is what treats a destroyed or unassigned object as false. Writing `if (this.lobbyMusic)` calls the same implicit conversion, so I can drop the casts and the extra parentheses without changing which branches run. The comment in `Start` says those objects may not exist in the scene, so the guards must stay. Only their spelling changes.

`beginGame` has its whole body inside `if (true)`, which does nothing, so I'll remove that wrapper and keep the statements in the same order. That order is: log, `badguy` message, music stop and start, `PlatformController.beginGame`, the `moveOut` tweens on each `touchStart` entry, the `removeButtons` coroutine, the `PauseScript` message, and hiding `characterMenu`. Both `beginGame` and `removeButtons` walk `touchStart` with an index loop over a cached length. `touchStart` is probably a `GameObject[]`, since its elements go to `iTweenEvent.GetEvent` and have `SetActive` called on them. A `foreach` visits the same elements in the same order. A null `touchStart` still throws, as it does now. The 0.5 second wait before the buttons are switched off stays, so the tweens still have time to play.

In the death path, `thedeathParticle` and `theexplosion` hold casted results of `UnityEngine.Object.Instantiate` and are never read. The unqualified `Instantiate` inside a MonoBehaviour resolves to the same static method, so calling it and discarding the result keeps the spawn behaviour. Since there is no `(GameObject)` cast any more, the prefab field types no longer matter for these two calls. The order of the calls around them stays the same: `scoring()` still runs after the spawns and before the `DeathController` lookup.

The same clutter shows up in other scripts, so I'll clean them in the same pass. The triggerZombie, popUpGround, crateBreak, CoinCollect, lakitu, projectileSpawner and projectileTurret scripts, plus `ninStar` in coptor, keep their `Instantiate` calls but lose the unused results. headbreak calls `stopJump` and `makeJump` directly on the component instead of going through a temporary. snowball and PlatformController use `transform` and `GetComponent<CharacterController>()` in place of the typeof-based lookups. In coptor's first projectile method the clone is still needed for its velocity. There I'll declare it with its initializer and drop the `as Rigidbody`. If `projectile` is typed as `Rigidbody`, the generic overload returns one. That field's declaration needs a look to confirm the line compiles.

Nothing here should change behaviour, so a test should check that it hasn't. Starting the game with the music and manager objects missing from the scene should not throw. `beginGame` should tween every `touchStart` button and leave all of them inactive after the half-second delay. Dying should still spawn exactly one death particle and one explosion at the player's position, and should post the score only when `microManageObject` is present.